The tournament date range (from/to), the Leistungsrichter field, the seven per-day Terminschutz number fields, and the VisibleChanged hooks on the Stammdaten and Meldungen panels are set up off to the side in an OnLoad override in Form1. They are not part of the normal control layout. So the form is only complete after Load runs, and anyone reading the layout code sees an incomplete picture of the Turnier and Terminschutz areas. I want these controls and handlers built together with every other control in the layout, with the same positions and behaviour as today.

Right now Form1 declares dtpTurnierVon, dtpTurnierBis and tbTurnierLr as field initializers, and tbTurnierTsNr as an empty array of 7. An OnLoad override then places them. It puts the date pickers with their "Datum:" and "bis" captions into gbTurnier at y 112, and the Leistungsrichter box at 645,52. It creates seven "Tag n" text boxes in panelTerminschutz, spaced 135 apart, and wires panelStamm and panelTeams VisibleChanged to panelStammTeams_VisibleChanged. Only after all that does it call base.OnLoad. A comment even calls these "Turnierfelder ohne Steuerelement im Layout".

The result is a form that is only half-built after construction. Any code that touches gbTurnier, panelTerminschutz or the tbTurnierTsNr entries before Load would find missing controls or null array slots. Keeping positions in two places also makes the layout harder to maintain. The layout file already has the cap/put helpers and the declarations for everything else in the Turnier group, so these belong there.

The plan is to move the declarations next to btnTurnierExport and button13 in the field list. The date pickers and the Leistungsrichter box get created in the gbTurnier section right after the export button. The array and its seven-box loop go directly after button13 in the Terminschutz panel. Each VisibleChanged subscription goes right after its panel's Anchor is set. Then I delete the OnLoad override and the field initializers from the other partial file. I'm not going to keep OnLoad with just the event wiring. Moving it all keeps setup in one pass and removes the load-order dependency.

For edge cases, the handler subscriptions now happen at construction, before Load. Both panels are created with Visible = false. So I should check whether panelStammTeams_VisibleChanged can fire earlier than before, for example when the form first becomes visible or when a panel's Visible is changed during setup. It should load the disciplines into bsDisz only when a panel actually becomes visible. This probably needs a look. All properties stay the same: the Short format and Enabled = false on the pickers, Enabled = false on the text boxes, and the tbTurnierTsNr1..7 names. The Name values matter because other code may look up the boxes by name. I also have to make sure the subscriptions aren't left duplicated in the other file, or the handler would run twice.

A test should construct Form1 without showing it and check several things. dtpTurnierVon, dtpTurnierBis and tbTurnierLr should be children of gbTurnier. All seven tbTurnierTsNr entries should be non-null, named tbTurnierTsNr1 through 7, and parented to panelTerminschutz. Showing panelStamm or panelTeams should then invoke the discipline loading exactly once.